Move the helper that turns a name into a usable file name, makeValidFileName, out of the general module g and into the machine translation module, so that it sits with the code that probably uses it. Its behaviour and its callers must stay exactly the same.

Today makeValidFileName lives in module g. It first shortens the name to 70 with shortPathFile. It then turns "..." into "___" and replaces each character of its list, space included, with "_". An empty result becomes "xx". I want it in the MachineTranslation partial module instead, which is probably where its main callers are. Both are public modules, so unqualified calls keep resolving. Any call written as g.makeValidFileName still needs a look, because it would break.

I am moving the body word for word rather than rewriting it. The ordering matters: the "..." pass runs before the per-character loop, and the shortening happens before either. The function must also leave g entirely, since two public module members with the same name make unqualified calls ambiguous. A test should pin the documented example, "a b?.txt" becoming "a_b_.txt". It should also check that an empty input gives "xx" and that a long name is cut before the replacements.